When the game is opened from a reward notification, the player gets nothing visible. The opened notification is never picked up, the click is not reported to analytics, and no coins are given. The player should see a message naming the coin amount, and its Close should grant the coins.

Today `CreateAndShowMessageWindow` passes a message key, the button flags, the actions and a button key through to `MessageWindow.Initialize`. It has no way to fill a value into the text. The reward message has to name the coin count, and `m_nRewardCoins` is configurable, so the number cannot be baked into the localized string. `MessageWindow` is gaining an optional `strMessageValue` that replaces the %d or %s in the text. The factory needs the same optional trailing parameter, defaulting to null, and has to forward it. Putting it last keeps every existing caller compiling and unchanged.

`NotificationService.ReceiveReward` will call this with `m_nRewardCoins.ToString()`, and the coins are granted inside the close action. The test should pin several things. The message reads the 50-coin text. Coins stay at 0 until Close is clicked, then become 50. The notificationClicked event is logged once to each analytics backend. A later restart shows no message and logs nothing.